The Enterprise app's view models and views do not compile. Several files import `Enterprise.Models.LoginModel` and `Enterprise.Models.MobileSalesPresentationModel` as if they were namespaces, but they are classes that hold nested model types. Some view models also call `ChangeCanExecute()` on commands typed as `ICommand`. The project needs to build again with the same runtime behaviour.

This view model imports `Enterprise.Models.LoginModel` with an ordinary using directive. `LoginModel` is a class with nested types such as `StoreInfoModel`, not a namespace, so the directive fails. Rewriting it as `using static Enterprise.Models.LoginModel` brings those nested types into scope without qualifying every use. The same fix applies to the other files that import `LoginModel` or `MobileSalesPresentationModel` the same way. In one place the directive is unused and can simply be dropped.

The second error is in `GetSalesReportsCommand`. It is declared as `ICommand`, and `ICommand` has no `ChangeCanExecute`. That method belongs to Xamarin.Forms `Command`. I could retype the property as `Command`, but that changes the public surface that bindings and other code see. Casting at the three call sites (the helper, the store toggle and the clear-selection path) keeps the declaration as it is. This is only correct if the property is always assigned a `Command` instance, which I still need to confirm where it is constructed. Otherwise the cast throws at runtime. The payroll and employee-selection view models need the same cast. A test should tap a store, check that CanExecute is re-evaluated, and confirm that no cast exception occurs.